The filter wheel driver misbehaves in two ways. If Position is set twice before the first move finishes, or the wheel is reconnected during a move, the slot it finally reports depends on which background wait happens to finish last. So a stale move can overwrite a newer target, or overwrite the reset to slot 0 that a reconnect causes. Reading Position while disconnected throws a NotImplementedException, which tells ASCOM clients the property isn't supported at all. The latest move or reconnect should decide the reported position, and a disconnected read should raise ASCOM's not-connected error.

Today the Position setter starts a new CFWwaiting thread for each set. That thread spins about 8500 ms while holding C_Position at -1, then writes the value its lambda captured. startTime, endTime and runTime are instance fields, so every wait thread this instance starts shares them. Each new thread also resets runTime, which changes how long the older threads keep waiting. Nothing stops an older thread from publishing after a newer one, so the final Position goes to whichever thread ends last. A reconnect sends the wheel to slot 0, but a pending thread can still publish over that.

I could lock around publishing or join the previous thread before starting a new one. Joining would block the setter for seconds, though, and a lock doesn't settle which write should win. The simpler fix makes CFWwaiting volatile and treats it as "the current wait". Each thread keeps its own timing locals, loops only while CFWwaiting is still itself, and publishes only if it is still current. A later set replaces CFWwaiting and so supersedes the older thread. Connect probably needs to replace or clear CFWwaiting too, so the reconnect reset wins; I still need to check the connect path for that. The disconnected getter should throw ASCOM.NotConnectedException, and the test project needs `using ASCOM`.

For tests, the existing move test should reconnect after the move and see camera slot 0 and Position 0. A new test sets 4 on a wheel, reconnects at once, and expects 0 both immediately and after 9500 ms. Since the race finishes in a different order from run to run, several wheels each set 4 and then 5, and all must end at 5. The two disconnected tests now expect NotConnectedException.